Every time a quad snapshot is rendered, the temporary render texture used for the capture is never released, so GPU memory grows with each snapshot taken. This can eventually exhaust memory during long sessions. Snapshots should keep working exactly as now, but without leaving render textures behind after each capture.

Both snapshot coroutines render the quad camera into `renderTexture`, make it the active render texture, read 256 by 256 pixels into `snapshot`, apply, and restore `RenderTexture.active` to `previousActive`. The camera's `targetTexture` still points at `renderTexture` afterwards, and the texture is never released or destroyed. Each call therefore probably creates a fresh render texture that lives until scene teardown, which is the leak.

Right after restoring the previous active texture, I clear `quadRenderCamera.targetTexture` first, so the camera no longer renders into a freed texture. Then I call `Release()` to free the GPU storage and `GameObject.Destroy` to drop the managed object. The pixels already live in `snapshot` after `Apply()`, so the snapshot, its name and the rest of each coroutine, including the second one's `target` branch, stay the same. I still need to check that nothing else reads `renderTexture` later. A test should take many snapshots in a row and check that render-texture memory stays flat and each snapshot's pixels remain correct.